The effect controls in ElmeZa.UI.EffectControls still reach the audio SDK through the Cmedia namespace. That includes the VF panel shown here and its siblings for Echo, KS, Dynamic Bass and Smart Volume. The SDK wrapper (XearSDK with its CmErr type and its GetProperty and SetProperty calls) now lives under the Zalrerel namespace. These files must compile against it and keep working exactly as before. Enable toggles and level sliders should read and write the same endpoint properties, and failed reads should still leave controls untouched.

In this control, RefreshAllControls reads two properties from _audEndptUID through XearSDK.GetProperty: propertyName_VF_Enable and then propertyName_VF_Level. Each call is wrapped in its own if, so a failed read skips only that control. Btn_Enable_Click maps IsChecked == true to 1 and anything else to 0 before calling SetProperty. The level handler casts e.NewValue to int, which is exact because the slider snaps to whole ticks. Every SDK reference is written out in full as Cmedia.XearSDK, and the file also has a using Cmedia directive. Because the namespace has moved to Zalrerel, none of this resolves any more.

I could drop the prefixes and rely on the using directive alone. But the code consistently spells the full path, and the sibling controls for Echo, KS, Dynamic Bass and Smart Volume follow the same style. The smallest and most uniform fix is to change the namespace name in place: the using directive, all three CmErr declarations, both GetProperty calls and both SetProperty calls. No logic changes. Property names, argument order, out parameters and the clamping behaviour all stay as they are.

The same rename has to happen in every other control that names Cmedia, and probably in other places across the project that need a look, such as the SDK wrapper itself and any project references. A leftover Cmedia reference would fail the build, so a clean compile is the main check. Beyond that, a test should confirm that toggling Btn_Enable still writes 1 or 0 to propertyName_VF_Enable. It should also confirm that a level change writes the integer value, and that a failed enable read still lets the level read proceed.